The Azure Blob data storage item has fallen out of step with the shared stream and record-status definitions. When a missing record is removed from the local index, it tells listeners the record still has to be deleted, though it is already gone. When it reads recorded blobs, it takes a header length that is too short. The headers it builds mark timestamps as wall-clock time rather than sample timestamps. It also still refers to a compression member and namespaces that no longer match. Reads, status updates and built headers should all agree with the current definitions.

Today the Azure Blob storage item runs its cleanup path for a record whose blob is missing. It calls man.DeleteRecord with the record ID, logs "Successfully deleted missing Record …", and then raises OnStoreChanges(RecordStatus.HasToBeDeleted). By then the delete has gone through, so the status is wrong. Anything listening would treat the record as pending and might try to delete it again. It should report RecordStatus.Deleted, which matches what just happened and what the log line says.

The read path allocates headerBytes once, before the blob loop. Only the first blob's header is used, to parse the header, set up the reader and start _awaitParseTask. Every later blob's leading bytes are read as plain data. The buffer is 32 bytes, and the header this code reads is 64 bytes. With a 32-byte buffer the parse sees half a header and the rest of the header leaks into the data stream, which shifts every sample after it. I'm changing the allocation to 64 and updating the comment so it says the same thing. A fixed 64 is still a bit fragile. I'd prefer a size constant from TcIoTBinaryStreamHeader if one exists, and that still needs a look.

Both places that build a TcIoTBinaryStreamHeader pass dtTag as AnalyticsStreamHeaderFlags.WallClockTime. One is the converted-stream header in the read path and the other is the header built from AzureRecordInfo. The data carries sample timestamps, so both should use SampleTimeStamp. That way consumers interpret time the same way in both paths. In the second builder, compression refers to AnalyticsCompressionMethod.None. The enum member to use there is Analytics_Compression_None. The read path's cast of (AnalyticsCompressionMethod)1 stays as it is. The usings for Helper.Return and StorageHandling are no longer needed here, probably because those namespaces were reorganised along with the SQLite helpers, so they go.

Other files move with this. The Azure storage class now calls the record-lookup methods with explicit includeStorageInfo and includeLocationInfo arguments, and the store manager's GetRecordIDs uses the new SelectAllRows_Condition signature. I should check that nothing else still relies on the HasToBeDeleted status after a delete finishes. Tests should pin three things. Deleting a missing record raises Deleted. A multi-blob recording whose first blob starts with a 64-byte header parses that header fully and yields correctly aligned samples, and the data from later blobs is unchanged. Both built headers carry the SampleTimeStamp flag.